The test for posting offline collection data only seeds and checks saved loan collections, saved savings deposits and a new offline group. It does not cover the two other kinds of record a field officer can save offline: savings withdrawals and fines. If either of these stopped reaching the server, or went up twice when posting is repeated, the suite would still pass. The test should seed one offline withdrawal and one fine. It should then check that each reaches the server exactly once, with the right account, amount and centre, including after a second post.

The test seeds a local offline database with rows in TBL_OFFLINE_LOANDETAILS_SAVED, TBL_OFFLINE_SAVINGDETAILS_SAVED and TBL_OFFLINE_GROUP_NEW, then calls PostOffline("ram123"). It checks that LoanTxn grows by two and SavingTxn by one, with the GS-1001 deposit landing as Cr=500 on the right Nep_Date. It then checks that the local saved tables are all marked post=1 and that the Makhamali Group exists on the server. After Device.Back() it posts again and checks that the counts have not moved, which is the duplicate guard. Withdrawals and fines are outside all of this. They are probably posted by the same offline-post routine, so any regression there would go unnoticed.

I'll extend the seed SQL with one row in TBL_OFFLINE_withdraw_SAVED and one in TBL_FINE. The withdrawal is for Sabitri Magar on account GS-1003: group 2, GROUPCODE '02', amount 300 against balance 8500, centre 1, post=0. The member already appears in the loan seed, so the data stays consistent. The fine is 25 against memberId '1004' and GS-1004, with ispost=0. The column lists follow what I expect the offline schema to accept. The withdrawal columns mirror the savings table, with ID given as a number rather than a string. TBL_FINE uses its own lowercase ispost flag. I should confirm these names against the table definitions before relying on them.

A withdrawal presumably becomes a SavingTxn row on the debit side. So the overall SavingTxn delta goes from one to two in both the first and the second post block. I'll also add a targeted check for Account_No='GS-1003' with Dr=300 and Center_Id=1. That pins the direction (Dr, not Cr) and shows the centre is carried through. The fine should land in FineTxn, so I'll assert exactly one row with Amount=25. Using a precise match rather than a total delta keeps the test independent of any FineTxn rows that already exist in the server fixture.

The repeat-post block is where duplicates would show up. I'll assert the FineTxn Amount=25 count is still one after the second PostOffline call. The SavingTxn total staying at savings + 2 already covers the withdrawal. The existing local checks only cover the loan and savings saved tables. I could add matching post<>1 checks for the withdrawal table and ispost for fines. The server-side counts after the second post already catch re-posting, though, so I'll keep the assertions centred on server state for now.

The seeded Amount for the fine is the string '25', while the server query compares Amount=25 numerically. I need to be sure the conversion on post produces a numeric match. If this test exposes missing withdrawal or fine handling in the posting code, that would need fixing separately. I'm not changing any other files here.